In the animal level-up popup's close handler, the two local window lookups are called lWindow1 and lWindow2. The names don't say which is the hunt minigame window and which is the ball minigame window, so the result-popup condition is hard to read. Give them descriptive names and keep behaviour unchanged.

After calling Close(false), the handler asks WindowManager.Instance.GetWindow for the MinigameHuntWindow and then the MinigameBallWindow, and casts each result. It adds the ResultPopup only when both lookups come back null. The logic is fine. The trouble is that lWindow1 and lWindow2 carry only an ordinal, so a reader has to go back to the casts to see that the check means "no minigame window is open". A numbered pair also invites a mix-up if someone later adds or reorders a lookup.

I'll rename them to lHuntWindow and lBallWindow. That keeps the existing l prefix for locals and names each one after the window it holds. Both variables are local to this method, so no other code needs to change. The lookups, the casts, the && null condition and the AddWindow(WindowID.ID.ResultPopup) call stay exactly as they are. No new test is needed. Any existing check that the result popup appears only when neither minigame window is open should still pass unchanged.